The edit list dialog no longer matches the updated button and deletion-confirmation APIs. The delete button passes its after-delete callback under a parameter name that DeletionConfirmationComponent no longer takes. The Apply button is built without a button type and with a flag that only makes it look faded, so it is not actually disabled. Update both so the dialog builds again, Apply shows as the primary action, and Apply cannot be clicked while there are errors or no changes.

The edit list renders a delete button through DeletionConfirmationComponent.Use and passes state.OnSuccess as onDelete. It builds the Apply button with DOM.Button, passing the modal's Apply text, an onClick that calls GetApplyOnClick, and an opaque flag. That flag is true only when CurrentlyEdited has zero errors and at least one change. Other code is moving to new names: the sidebar controller now hands IconButton an action argument, and the item list passes a DOM.ButtonType when it builds its buttons. DeletionConfirmationComponent probably now names that callback additionalAction, and DOM.Button probably takes a button type followed by isEnabled in place of opaque. I still need to check both signatures.

I keep the condition exactly as it is and pass it as isEnabled, so the button turns off instead of only fading. Because of the null-conditional access, a missing CurrentlyEdited makes the expression false, which disables the button. That seems right. Apply is the main action of the dialog, so I give it DOM.ButtonType.Primary to match the Details button in the new example. On the delete side only the argument name changes. The delete lambda and OnSuccess stay as they are, and so do the checks that hide the button with CanButtonDisplay and IsDeleted.

Any other place that still uses onDelete or opaque will also break the build, so I should search for those names. A test should show that Apply is disabled when NumberOfErrors > 0 or NumberOfChanges == 0 and enabled otherwise, that it renders as primary, and that confirming a delete still calls OnSuccess.